Sharing a transaction's details as an image can crash if the share action fires before the page's native view has been laid out. That is because the snapshot is attempted at zero width or height. It should quietly do nothing until a real snapshot can be taken.

Today the drawing handler only checks that PlatformView is a LayoutViewGroup. Then it reads Width and Height and passes them straight to Bitmap.CreateBitmap. Before the first layout both are 0. CreateBitmap throws on a zero dimension, so an early share request crashes instead of being skipped. The existing comment already admits this case but doesn't guard against it.

I'll extend the same condition to require Width > 0 and Height > 0. In both the no-view and no-layout cases the callback is never invoked, and I'll fold the explanation into the comment at the guard. This keeps one rule: no snapshot means no callback. The alternative, invoking with null or an empty array, would push a different contract onto callers. The caller in TransactionDetails reads bytesImg after Invoke and passes it to Convert.ToBase64String. So it must return early when bytesImg is still null, or it would throw there instead. A test should cover a zero-sized view: no callback, no share, no exception.